The code that sets the WindowsUI view's caption visibility from the main form's window state checks that state by casting it to int and comparing it with zero. This is hard to read and hides intent. The check should plainly say "window is in the Normal state", with unchanged behavior, so the docking code is easier to maintain.

Right now, when the manager's view casts to a WindowsUIView, the code reads the main form's window state through FormWindowStateReader. It casts the result to int and compares it with 0. The outcome picks between NumericConstants.GetInt(11764) and NumericConstants.GetInt(11760) as the DefaultBoolean passed to ViewShowCaptionSetter. Zero is FormWindowState.Normal, so comparing the enum directly against System.Windows.Forms.FormWindowState.Normal gives the same result and names the intent. Minimized and Maximized still take the other branch. I keep the numeric constants and the setter call exactly as they are, so only readability changes.

The same cast-to-zero comparison appears where the view is first configured in the view-context setup. Other files are also getting clarity renames, so I should probably make that spot consistent too. A test should confirm that a Normal main form yields the 11764 value and that a Maximized one yields 11760.